SignalType and CustomSignalType each carry a "None" member that probably shares its value with another name, most likely "Undefined". The printed name of such a value is then unpredictable, and those names end up in resource keys, stored test names and journal tags. Each value should print one stable name.

In the signal-type handling here, the local signalType starts at SignalType.None. When no media files exist for the requested signal, the code resets m_remCore.TestSignal.SignalType to SignalType.None, returns NotSupported and puts {signalType} into the error text. Because the enums probably declare None as a second name for a value that already has a name, ToString on that value can return either name. The enum member should go and not just be renamed, because the naming test checks that each value prints the name it was first declared under. Keeping None only for this caller would leave the ambiguity in place.

I am removing None from both enums and using Undefined in this file, in HitSignalSettings (where the default is replaced by Autoscale) and in MaskingSignalsViewModel, including the bitwise flag check. I still need to check whether Undefined really has the values that None had, 52 and 0, so that comparisons and the flag test behave as before. The naming test should add SignalType and CustomSignalType, and it should list CustomSpeech10/CustomSpeechLast as declared synonyms.